When several balls are in flight, each ball's collision with a ring part is judged against the controller's current colour. By then that colour may already belong to a newer ball. A ball should pass the part of its own colour and end the game on any other part, whatever colour the latest ball has.

Right now proto5_ball.OnTriggerEnter2D compares the hit collider's name with Proto5_Controller.instance.curr_ball_color_name, and it reads that name at the moment of the hit. Once a ball leaves the box, the controller probably spawns the next ball and changes the current colour. The first ball then reaches the rim still travelling, and its check uses the new ball's colour. It can fail on its correct part or pass on a wrong one. The fix is to record the colour name on the ball itself in Start, when it is created and the controller's name still describes it, and compare against that stored value. Another option is to look up the ball's sprite colour on every hit, but that would need a mapping from colour to name that I would rather not depend on.

The test should launch a ball and let the next one spawn in a different colour. The first ball still has to count as "good" on its Blue part. Then I turn the Red part into the next ball's path and check that the game ends. gameover should also set player_mode5.Instance.is_gameover.